The exception handlers in the EE Calendar to COC XML transfer code (ReadLinesXmlEECalendarVersCoc, ReadDatasXmlEECalendarVersCoc, LancerTransfertXmlEECalendarVersCoc) report errors by calling the shared error-dialog helper. They pass only the exception, method name, an empty detail, "no command-line args" and "don't end the program". They do not say whether a dialog should be shown or which log file should receive the error. I want these handlers to explicitly show the dialog and log to the local base error log, matching the rest of the BillingDAO code, so error reporting is consistent and traceable.

In each of the three catch blocks of this class, the code calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with the exception, the method name, an empty string, EnumWithArgLineCmde.No and EnumEndPrgException.No. The transfer handler also sets the XML DOM object to null first. The helper takes further parameters for dialog display and the target log file. Across BillingDAO, calls are being brought in line so that every error report states those choices explicitly: EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog. Otherwise each site depends on whatever the helper does when those arguments are left out, which is easy to lose track of and may change.

The fix is to append those two arguments, fully qualified under CalneLia.BillingCore.Database, to each call. I keep the existing EnumWithArgLineCmde.No and EnumEndPrgException.No values. Other sites in the same sweep use Yes for the command-line flag, but only where they previously relied on the defaults. Flipping values here would change behaviour beyond the intent. I considered adding a using directive instead of qualifying the names. The sibling files qualify inline, so I do the same for consistency. The existing short EnumWithArgLineCmde references already resolve in this file, so nothing else needs to move.

The main thing to check is that the helper's overload order is exception, method name, detail, command-line flag, end-program flag, dialog flag, log file name. If it differs, the call won't compile or could misroute. A test, or a manual run that feeds a malformed XML file, should confirm that the dialog still appears, the program continues, and the error lands in the local base error log.